The same "cut the last occurrence of a name out of a path and drop the trailing separator" logic is copied inline in the document view model and in the folder-tree builder. Keep the behaviour identical, but have it live in one place so the copies cannot drift apart.

Today DocumentViewModel works out its Path by taking LastIndexOf(DocumentRecord.Name, Ordinal) on the record's path. If the name is found it removes it, and either way it trims the ending directory separator. The folder walk in the services code does the same with localFolder.Title to step one level up. The two copies are word for word the same apart from the variables. I'll move this into a static extension on string, next to the existing record helpers. I'll call it ParentPathWithout(path, name), and both callers will use it. I keep the last-occurrence rule rather than switching to something like Path.GetDirectoryName. The name and path come from records and may not be split cleanly, and using last occurrence means "/Safety/Safety" still gives "/Safety".

Edge cases to cover: a name that isn't found leaves the path untouched except for trimming the trailing separator. An empty name is a special case: LastIndexOf with an empty string doesn't return -1 in .NET, so nothing is cut but the path still gets trimmed. The call in DocumentViewModel keeps its SanitzePass wrapper. Tests should check "/A/B/Report.pdf" giving "/A/B", the repeated "/Safety/Safety" case, and a name that is missing. The log4net reordering in the logging setup is unrelated.